When a dash (or a run skill) is cut short because the fighter is knocked down by a strong attack, the next dash that fighter uses does not get its full duration. It ends early and can fail to reach and hit the opponent. Each new dash or run should last its full time no matter how the previous one ended, for the player and the AI alike.

The dash skill on F (player skill slot 2) and the enemy's run skill (slot 0, started through UseSkill(1)) probably start a timed routine that ends the movement after a fixed duration. When GetStrongAttack knocks the fighter down partway through, the movement stops, but that timer is probably never cancelled. After the fighter recovers and dashes again, the stale timer from the first dash fires early and cuts the new one short. The fix should tie each end-of-dash timer to its own dash, so an interruption cancels or invalidates it. Simply resetting state on knock-down would not stop a timer that is already queued. The same handling is needed for the player's dash and the enemy's run, since both show the bug.

I will extend the existing tests. For the player: start a dash, knock the player down after 0.6 s, wait out shockDelay, put the enemy closer, and dash again. After 0.8 s the enemy's health should be 60, which proves the second dash ran long enough to hit. For the enemy: start a run, knock it down at 0.4 s, recover, run again toward the player at -1, and expect the player's health to drop from 85 to 70. The timings have to be chosen so that a dash cut short by a stale timer visibly misses.